Today `normalize` returns phone numbers that still contain brackets, hyphens and spaces, so its supposedly dialable output is not actually dialable. It should keep only the digits and the `+`, `*` and `#` characters. Formatting for display should still keep the punctuation. Callers that dial or compare normalized numbers need the clean form.

Right now `normalize` loops over the input and appends every character found in `NUMBER_DIGITS`. That is the same set the comment says `format` and `isCompletelyDialable` use, and it includes '(', ')', '-' and space. So "+49 (89) 123-45" comes back with its punctuation intact. That defeats the purpose of normalizing to a dialable string. The fix is to filter on `DIALABLE_DIGITS` instead, which holds only the digits plus '+', '*' and '#'. I'm changing only the membership test in `normalize`. `format` and `isCompletelyDialable` should keep their current behavior, so `NUMBER_DIGITS` stays as it is.

The doc comments need updating too. The constant's comment should no longer say `normalize` keeps the brackets, and the method's comment should say the punctuation is dropped. Any caller that relied on the old punctuated output probably needs a look. A test should check that brackets, hyphens and spaces are stripped while '+', '*', '#' and the digits survive in order. Characters outside both sets, such as letters, should still be dropped. An empty string should give an empty result.